When an object is saved, the lookup that checks whether its record already exists builds the primary-key condition by pasting the key's text into the SQL. Text keys, values containing quotes, and culture-formatted numbers or dates produce broken or wrong queries. The existence check should work for any key value.

Today, in the branch that decides between insert and update, the controller calls `_sqlHelpers.GetSelectQuery(TableName, PrimaryKey + "=" + value.ToString())`. That only works when the key's string form happens to be a valid SQL literal, which is roughly the case for plain integers. A string key comes out unquoted, an embedded apostrophe ends the literal, and decimals or dates follow the current culture. It is also probably a problem if `GetObjectFieldValue` returns null, because `ToString` would throw. I'll use a positional `?` placeholder and add an `OleDbParameter` carrying the raw value, so the provider handles typing. Escaping and quoting by hand would have to cover every column type, so I'm not doing that.

The helper's `Query` has to copy the DbCall's parameters onto the `OleDbCommand`. It should clone them, because an OleDb parameter can belong to only one command and the same DbCall may run again. Tests should cover a record whose key contains an apostrophe, a text key, and running the same query object twice.